The Mat and Sys branches of the numeric evaluator are hard to read. Local names like MatDimension1, MatDimension2, matr1, index1, eq and syst1 say nothing about what they hold, so anyone checking the row-major indexing or the flattening of nested systems has to work out each variable's role from the code around it. I want these branches to read clearly, with each local named for what it means: row and column counts, the matrix being built, the source slot, and how many output entries are filled so far. Behavior must not change at all.

The Mat branch reads the row count from finish[finishNum - 2] and the column count from finish[finishNum - 1]. It allocates a TMatrix of that shape and fills unit[s1, t1] from the arguments that sit below the two dimension entries on the stack. The source slot is s1 times the column count, plus t1, plus finishNum minus (rows*cols + 2). That is row-major order starting at the first argument's slot. Today the two counts are called MatDimension1 and MatDimension2, and the reader has to infer from the TNumber[MatDimension1, MatDimension2] allocation that the first is rows and the second is columns. I'll rename them rows and cols, the matrix matr1 to matrix, and index1 to index. The existing comment about element (s1,t1) coming from finishNum - 6 + s1*2 + t1 for a 2x2 case then lines up with the names.

In the Sys branch, eq is a write cursor into the output system and syst1 is the flattened result, where nested TSystem entries are expanded in place. The name eq suggests "equation" or "equal", and neither fits, so I'll call it filled because it counts how many slots have been written. syst1 becomes flattened, which matches the comment that (a, (b,c)) becomes (a,b,c). SysDimension, dimension and systm can stay as they are; dimension already reads fine, and I want to keep this change small.

I'm not touching the loop nesting, the index arithmetic, the casts to BaseEntry, or the step that writes the result to finish[finishNum] and then copies it down to the first argument's slot. The outer loop still runs over columns and the inner one over rows, which is the same iteration as now with new names. The guard conditions on ChildCount use finish values directly and have no locals in them, so they stay as they are. Because every renamed local is declared inside its own else-if block, nothing outside these blocks refers to them and no other file needs to change. I still need to check that the new names don't shadow a field or an outer local in this method. A local called matrix inside the Sys block would be confusing next to systm.matrix, which is one more reason to name the Sys result flattened and keep matrix only in the Mat branch, where the two blocks' scopes don't overlap.

I could also pull the repeated expression finishNum - (rows*cols + 2) into a named base offset, or pull the Mat and Sys handling into helper methods. I'm holding back on both. Either one changes the structure of the arithmetic, and a plain rename is easy to check by eye against the current code. Structural cleanup can come later in its own change.

Edge cases stay exactly as they are. A 1x1 Mat still produces a one-element matrix. A Sys whose dimension product equals 1 still skips the inner block. When the rename is done I'll search each block for leftover old identifiers so that no stale reference breaks the build.

Tests should fix the current behavior in place. For Mat, a 2x3 matrix should be filled row-major, checking that unit[1,0] takes the fourth argument; a non-square case is what exposes a rows/cols swap. For Sys, an input like (a,(b,c),d) should flatten to four entries in that order. Both results should be checked in the first argument's stack slot. If such tests already exist, they should pass unchanged.